In UIPanelLoading, the parameter of the loading-bar tip method is called `num`. That name says nothing about what the value is. The doc comment above it says the tip index comes from the promo image, so the parameter name should say the same thing. That way readers don't have to trace callers to learn what it means. Behaviour must not change.

GetNewTextForLoadBar takes an int called `num` and switches on it twice. Which branch runs depends on StaticData.RUL: one branch returns Russian tips and the other English. Cases 1 and 2 give text, and any other value, including -1, leaves the string empty. The summary comment already says the number is the promo image's index, but the signature hides that. I'm renaming the parameter to `imageIndex` and updating both switch statements. I'm not wrapping the value in a new type or enum, because that would be a bigger change than this clarity fix needs.

It's a private method and callers pass the argument by position, so a parameter rename doesn't affect them. Still, I should grep the file for any call that uses the named argument `num:`, since that would break. The case labels and strings stay exactly as they are. A test, if I write one, should confirm that indices 1 and 2 return the same text in both languages, and that -1 and other values still return an empty string.